When the prior-reports browser runs under Mono, two things break. Right-clicking a report shows no context menu, so its commands (such as the Google item) cannot be reached. Print and Print Preview/dialog throw NotImplementedException from the WebBrowser instead of printing. Users on Mono need the same menu on right-click. They also need a way to print the selected prior report, even if only as plain text. The print dialog path should still offer the dialog first. A failure such as having no printer should not crash the viewer.

Today the browser control opens its context menu through the WebBrowser's document. On DocumentCompleted the handler wires into the document, and the document's ContextMenuShowing opens contextMenuStrip1. Mono's WebBrowser never raises DocumentCompleted and has no such document, so nothing opens the menu. The simplest fix is to set priorsWebBrowser.ContextMenuStrip to contextMenuStrip1 in the constructor's wiring, so the control itself answers WM_CONTEXTMENU. On the Windows WebBrowser the document handler probably still takes priority, because the ActiveX host swallows the right-click itself. Still, I should check that the menu doesn't show twice there.

Printing fails in ShowPrintDialog and Print, which call straight into priorsWebBrowser.ShowPrintDialog() and priorsWebBrowser.Print(). Mono throws NotImplementedException from both. I could check for Mono at runtime with a type probe. Catching NotImplementedException specifically is narrower and doesn't depend on how the runtime is detected: whatever runtime lacks the feature falls back, and every other exception still propagates as before.

For the fallback, the selected tab's Tag holds the path of the report's HTML file. I'll read that file and strip the head, style and script blocks. Then I collapse whitespace, turn br and the closing tags of p, div, tr and headings into newlines, drop the remaining tags, and HTML-decode the result. That yields readable plain text without pulling in an HTML renderer. A PrintDocument then paginates it in PrintPage. MeasureString against MarginBounds with GenericTypographic gives the count of characters that fit. I draw that substring, advance the printed offset, and ask for another page only while chars > 0 and text remains. The chars > 0 guard matters, because a zero-fit page would otherwise loop forever. The dialog variant shows PrintDialog first and prints only on OK. Quick print prints directly.

Edge cases come next. If the tab has no Tag or the file is missing, I return quietly. Any exception from the dialog or the printer is caught and logged with Log.Error under the BROWSER_CONTROL package ID, not shown to the user, so a machine without a printer just logs. The control's Font is used for rendering, which is adequate for a plain-text fallback.

A test should pin down the right-click. It sends WM_CONTEXTMENU through Control.WndProc on priorsWebBrowser and then asserts that contextMenuStrip1 is visible and contains the Google item. The menu must be closed afterwards. A second test, browsing the sample patient's study, should select its prior and check that the tab's Tag file holds the signed report text. That is exactly the file the print fallback reads. Testing actual printing is impractical without a printer, so the logging path is the thing to keep from throwing.